When I associate a field in the Campi window and then change that same association again before closing, the saved mapping row loses the field type from the definition. For example, Importo should keep type 1 but comes back without it. Imported values are then read with the wrong type. The re-edited association should keep the definition's type, just as a first-time association does.

In the save loop over added and modified rows, a new association (no tempCodice, with Codice set) is inserted into Tracciati_Righe. TipoCampoInt is computed inline with IIf: the row's TipoCampoInt, or Tipo if that is DBNull. That fallback only reaches the INSERT parameters. The row in the internal DataTable keeps DBNull in TipoCampoInt. When the same association is edited again in the window, whatever writes it next probably reads TipoCampoInt from the row and finds nothing. That is how the type gets lost on the second edit.

The fix is to write the fallback into the row itself before the INSERT: if TipoCampoInt is DBNull, set it from Tipo, then pass Riga("TipoCampoInt") directly. Every later use of that row then sees the type, not just this one statement. Changing the row inside the loop is harmless because Select has already returned its array, and the row is already Added or Modified. If Tipo is also DBNull, the behaviour is unchanged. I should still check that the update and delete paths read TipoCampoInt from the row. A test should map CodConto, Descrizione and Importo, then remap Importo from 9 to 4 in the same window. It should assert that Importo is stored at 4 with type 1, and that the other fields keep type 10.